When sewing squeezes and glues edges together, some faces stay in the brep while having collapsed into whiskers: every edge they keep is used twice by the same face, or they have only vertex loops. Nothing currently finds these broken faces, so they stay behind as degenerate geometry. Whisker faces need to be checked after sewing so these faces can be identified and dealt with.

After sewing, a face can be left with no real boundary. Squeezing and gluing can leave a face whose edges all run out and back through that same face, or whose loops are vertex loops only. My test for this is simple: the face is broken when it has no edge that it uses exactly once. I check that by getting the face's edges and calling GetNumberFaceOccurances(pFace) on each. I stop looking at the first edge that gives 1. Faces that are null or already disposed are skipped, because earlier sewing steps may have removed them.

The candidate list can be long, so I write the check as a worker over a Tuple<int,int> index range with a ParallelLoopState. That fits a range-partitioned Parallel.ForEach. Each worker uses its own edge buffer, and adding to the shared rBrokenFaces is done under a lock. Results therefore come out in no fixed order, and callers must not depend on it. Two things still need a look: the caller that fills cWhiskerFaces and runs the partitions, and what happens to the faces returned. A test should cover a face that is reduced to a whisker, a face with only vertex loops, and a normal face that must not be flagged.